The handler-program interface in the WPF presenter declares more than its callers use: the executable name, the start arguments, a running flag and a stop method. Trim it to the members actually needed, so the contract is smaller and cheaper to implement and to fake in tests.

The interface currently exposes ExecutableFolder, ExecutableName, FullName, Arguments, IsRunning, StartAH, StopAH and a wait method. The rest of this cleanup removes dead members from the presenters: IsEditable and HasError on the memory-region row, the dismiss/clear/count members on NotificationPresenter. In the same spirit, ExecutableName, Arguments, IsRunning and StopAH look unused by consumers of the interface. I drop them from the contract and keep ExecutableFolder, FullName, StartAH and the wait method. The alternative is to keep the members "just in case", but every implementer and test double would still have to supply them.

Before removing anything, I need to search the solution for callers through the interface, including XAML bindings, which the compiler will not flag. The concrete implementation can keep those members or lose them. That depends on whether anything calls them directly, and I still need to check. A build plus the existing tests that start a job and wait for it to finish should still pass unchanged.